Seeking from the end of our custom streams misbehaves with a negative offset. The standard .NET convention is Seek(-10, SeekOrigin.End) on 100 bytes lands at 90, but ours lands at 110 or gets clamped instead. Callers using the standard convention should get the position they expect, and existing callers that pass a positive offset should keep working.

Today both Seek overrides in this file handle SeekOrigin.End by subtracting the offset from the end: gridOffset becomes maxGridIndex minus offset, and position becomes data.Length minus offset. After the switch, the result is clamped from below. The clamping above it probably happens in the lines that follow. A caller using the framework convention passes a negative offset, so the subtraction moves the position past the end, where it is clamped or left invalid. Existing internal callers probably rely on the positive form, so I can't simply flip the sign. Instead I add the offset when it is negative and keep subtracting it when it is positive. Both Seek(-10, End) and Seek(10, End) then go to the same place. An offset of 0 still maps to the end.

The same pattern lives in several other stream classes, so those change in step, along with their comments. Tests should check that negative and positive End offsets give the same position, that End with 0 gives the length, and that large offsets still clamp within bounds.